The framework's dialogs, such as sign-in, always open their help by their own help id. A hosting application like the Outlook add-in cannot send that help to its own pages. The add-in's commands also need a simple way to show a message, with a warning or information icon, and to report an exception in an error box. An application should be able to register its own help for these dialogs, and where it does not, the dialogs should fall back to the current behaviour.

The Library class in the Forms namespace currently holds only the preferences store. Nothing there lets an application take over help for the framework's dialogs. The new sign-in dialog's Help button needs a single place to call, so I am adding a settable CustomHelpProvider and an internal ShowHelp(helpId). If a provider is set and CanShowHelp returns true for the id, ShowHelp hands the id to the provider. Otherwise, covering both a null provider and a provider that does not know the id, it calls HelpManager.Instance.RedirectHelp(helpId, string.Empty). That is the same call CommonDialog makes, so the default stays as it is. I pass null as the second argument because I have no context to give. ShowHelp stays internal, while the provider property is public, since only the application sets it.

CheckInCommand calls ShowMessage and ShowError. These are thin wrappers over MessageBox. ShowMessage always shows only an OK button, and it uses the Warning icon for ButtonConfiguration.Warning and Information for every other value. ShowError shows the exception's Message with the Error icon. Tests should cover help routing with no provider, with a provider that declines the id, and with one that accepts it, plus the icon mapping.